The stage debrief card has its sizes and timings written as bare numbers all through its layout code. The card and the stat tile each repeat font sizes like 11.5, 13.5, 15 and 30, plus 40-pixel item slots, 64×40 run thumbnails, 72-pixel tiles, a 24-pixel slide and the 0.24 s and 0.18 s open and close fades. Changing the look means hunting down every copy, and the copies can drift apart. I want these values to come from the shared theme, so a single edit keeps the whole card consistent. The card should look and behave exactly as it does now.

Right now the card builds its sizes and timings with literals. The appear animation slides by 24 pixels when Tween.MotionEnabled is true and runs for 0.24 seconds. The hide fade runs for 0.18 seconds from the current alpha. Item slots are placed at 40×40, and the "+N" overflow label is 40 tall. The items row and the "No new items" placeholder are also 40 tall. Run-strip chips are 64×40 and advance by 64 plus 8. The stat tiles are created 72 tall. Text sizes are a small set repeated everywhere: 11.5 for captions, hints and stack counts, 13.5 for body text, 15 for the map fallback and the missed-loot figure, and 30 for the title. Colours already come from Theme, so sizes and timings are the odd ones out.

The cause is simply that nobody pulled these into the theme. Several numbers are also coupled across the file. The 40 in the slot size is the same 40 used for the row height, the overflow label height and part of the lootTop sum. The 64 in the chip width has to match the stride. If someone edits one copy and not the other, the row clips or the chips overlap.

My approach is to give Theme named values for each role. That means OpenDuration, CloseDuration and SlideDistance for the animations. For type it means CaptionSize, BodySize, HeadingSize and TitleSize. For dimensions it means ItemSlot, ThumbWidth, ThumbHeight, TileHeight, and Gap for the 16-pixel spacer between the items row and the loot row. I considered local constants in this class alongside Pad, MapHeight and LootRowHeight. But StatTile uses the same 11.5 caption size, so the shared theme is the right home, and StatTile's label should switch over too. I'm leaving the one-off layout numbers alone. Those include the 8-pixel chip gap, the 60 width of the overflow label, the 18-pixel section spacing and the 140 missed column, because they don't represent a reusable token.

One detail matters here. lootTop is declared const, so ItemSlot and Gap must be compile-time constants in Theme, not static readonly fields, or that line won't compile. The same goes for anything else folded into a const. It's simplest to declare all of the new Theme members as const floats. The values must equal today's literals exactly: 0.24, 0.18, 24, 11.5, 13.5, 15, 30, 40, 64, 40, 72 and 16. That way nothing moves by a pixel or a frame. ThumbHeight and ItemSlot are both 40 today but mean different things, so they stay separate names. The negative slide offset and the zero offset when motion is disabled keep their current logic.

I'll also probably need a sweep of the rest of the UI for other places that use these same numbers, such as the value text sizing in StatTile. I'll convert only those that clearly share a role and leave anything else that merely happens to match.

For testing, a layout check should build the card and assert specific outcomes. Item slot rects should be ItemSlot square. Run chips should be spaced ThumbWidth plus 8 apart. lootTop should sit at itemsTop + Pad + ItemSlot + Gap. Text components should carry the expected font sizes. A comparison against the previous literal positions would confirm that nothing shifted. For animation, the open tween duration should be checked with motion both enabled and disabled, and the slide start should be -SlideDistance or 0.